The node model class (the one declaring AbstractNode's X, Y and IsDisabled properties and the Links collection) needs to keep building against the reshaped metamodel API, without any change in behaviour. Its property descriptors and its Links collection metadata pass most constructor arguments by parameter name, and InvalidateVerifyCaches calls GetAllChildrenOfType without a receiver. Those call sites are probably fragile against how the shared types are now declared. Every flag, default, scope and kind on these descriptors must stay exactly as it is, because verification, merge, migration and copy behaviour depend on them.

Today the class builds its static descriptors with fully named arguments. X, Y and IsDisabled each construct a PropertyDescriptorInfo with type, name, displayName, three null-like defaults, six boolean flags, a defaultValue delegate and a feature. This is wrapped in an IntegerPropertyDescriptor or BooleanPropertyDescriptor given getMetadata, getValue and setValueInternal. LinksCollectionMetadata passes about twenty named arguments to CollectionMetadata. InvalidateVerifyCaches collects parsed expressions from the node and from every IIntermediateObject child, then invalidates the self-verify cache of every referred object.

The need comes from the surrounding refactor. The metamodel types appear to be moving between namespaces; a sibling file drops a BridaNia.Model.V1.Internal import and adds a PropertyType alias. Named arguments tie this file to the exact parameter names of those constructors, so a renamed parameter breaks the build. A bare GetAllChildrenOfType call only resolves as an instance member. If it is now probably reached as an extension method, it needs an explicit `this.` receiver, because C# does not apply extension methods to an unqualified call.

I will switch the fragile arguments to positional form. I will keep the names that still help a reader and still line up with their positions: info, name, displayName and defaultValue. C# allows a named argument in the middle only when it sits in its own position, so the positional arguments after defaultValue still bind correctly. I could add overloads or re-point the names to whatever the new parameters are called, but that keeps the coupling that causes the trouble. Positional calls also match the style used for these descriptors elsewhere. The three delegates on each property descriptor become positional too, in the order getMetadata, getValue, setValueInternal.

Order is the real risk here. For the property infos, the six booleans are all false, so their relative order cannot change a value. What matters is that the three defaults stay ahead of them and the trailing feature stays last. CollectionMetadata is different because its booleans are mixed. ownsObjects, addToMigration and symmetric are true and every other flag is false. Capacity is null, scope is "All" and specificKindType is AbstractLinkKind. I have to check the constructor's declared order carefully, since moving one true value by one slot would silently change ownership, migration or symmetry behaviour. In the same way, PropertyType.Generic for X and Y and PropertyType.UserVisible for IsDisabled must land in the first slot.

Other call sites probably need the same treatment wherever named arguments or unqualified child queries hit these types. That includes other generated descriptors and the merge and accept-kind code in sibling classes, which are moving to CollectionIndex members. Those still need a look, but the AcceptsKindInCollection logic here stays as it is.

A test should read back the metadata and pin it down. X and Y should be Generic, not list, not read-only, with defaults taken from XDefaultValue and YDefaultValue. IsDisabled should be UserVisible with a false default. LinksCollectionMetadata should own objects, be scoped "All", accept AbstractLinkKind, add to migration, be symmetric, and leave the remaining flags false. Getters and setters should round-trip X, Y and IsDisabled. InvalidateVerifyCaches should still invalidate objects referred to by expressions on intermediate children.